Callers of the Clara gateway client have no way to pass previously recalled context into a chat request alongside the existing runtime context. Only runtime context can be sent today, so recalled material has to be folded in by hand or is lost. The request method should accept recalled context as an optional argument and send it to the gateway as runtime context when none is given. At the same time, a few parameter names should become clearer for callers who use named arguments.

Right now ClaraGatewayClient's constructor takes gatewayUrl, apiKey and userId, and stores them in the apiKey and userId fields. The streaming request method takes a ttsEnabled flag and a runtimeContext. It builds the gateway payload with tts_enabled from that flag and runtime_context set directly from runtimeContext. Nothing lets a caller hand over recalled context. I want an optional trailing parameter, recalledContext, defaulting to null, and the payload's runtime_context to fall back to it with the null-coalescing operator. Explicit runtimeContext wins, and a null runtimeContext means recalledContext fills in. I'm not concatenating the two or adding a new payload field, because I don't know the gateway accepts an extra field, and runtime_context already carries this kind of text. Putting the parameter last keeps positional call sites working.

I'm also renaming the constructor parameters to gatewayApiKey and userIdentity, and ttsEnabled to requestTTS. The stored fields stay as apiKey and userId. These renames break callers that use named arguments, so I still need to look for such call sites and update them. One edge case: an empty string passed for runtimeContext is not null, so it still beats recalledContext. A test should check three things. runtime_context equals runtimeContext when both are given. It equals recalledContext when runtimeContext is null. And tts_enabled follows requestTTS.